Three bugs show up in the main-city scene view. When the role title view finishes loading, its callback checks and destroys the wrong object. The first building placed in a new build area is not recorded in that area's building list. When an asset load returns nothing, scene initialization never completes. Each should behave correctly so the scene loads reliably and its state stays consistent.

In the callback passed to ResourceTool.CreatObj for "CommRes/Common/ResTitleView", the guard tests `go`, the outer role view, instead of `obj`, the title object just created. If the callback fires after the owner is gone, it destroys the role view and leaks the title object. If `obj` comes back null, the code goes on and uses it. I'm switching the null check and the destroy to `obj`, and updating the comment to match. roleViewHandle.Finish() still runs on that early exit. Whether the role view then needs separate cleanup is probably handled elsewhere, but it needs a look.

In the build-area setup, when a resourceType is first added to mBuildAreaList, only BuildAreaPosTran is set. The current building's BuildingAreaSID is never added to BuildingAreaSIDList, so the first building of each area goes missing. I'm adding it right after the entry is created. I should check whether the existing-entry branch already appends the SID, so the first one isn't lost and none are counted twice.

Later, a load callback returns early when `obj` is null without calling InitSceneFinish. Scene setup then hangs waiting for completion, so I'm calling InitSceneFinish before returning. Tests should cover each case: a null or destroyed title load, the first building in an area being listed, and a null load still finishing initialization.